Fractional score cuts come out wrong in the generated Topolink input. A value like 1.5 is written as "scorecut 1.5.d0", which is not a valid double literal. Any score cut, whole or fractional, should produce a valid "scorecut …d0" line, so non-integer cuts work.

When the input template is filled in, the <SCORECUT> placeholder becomes "scorecut {0}.d0". That only works when settings.ScoreCut is a whole number: 3 gives "3.d0". A fractional value such as 1.5 puts its own decimal point before the hard-coded ".d0", giving "1.5.d0", which is malformed. The UI and settings clearly allow non-integer cuts, so the fixed period is the bug.

Rather than checking whether the value is integral and adding a period by hand, I'll let a numeric format string do the work. "0.0###" always prints at least one decimal digit, so 3 becomes "3.0d0" and 1.5 becomes "1.5d0". It prints up to four decimals, so longer fractions are rounded there. I'll change the test settings' ScoreCut from 3 to 1.5 so the fractional case is exercised. The test should pin down that the generated input contains "scorecut 1.5d0".